The SCX layer export and the layer-handling code test layer kinds against bare numbers such as 8 and 9. To know which kind is meant, a reader has to remember that 8 is a sphere and 9 is a plane. This is easy to get wrong. Layer kinds should read by name wherever they are tested, and behaviour should stay exactly the same.

Right now the export handler takes the selected layer from effectTreeStructure_Viewer. It only goes ahead when the layer's type is 8 or 9. Inside, it casts to PlaneLayer when the type is 9 and to SphereLayer when the type is 8. The rename-particle switch in another file does the same thing with cases 9, 8 and 1, the last being a star. Nothing ties these literals together, so a mix-up between sphere and plane would compile without complaint and then fail at the cast. I will compare layer.type against the named VSDSupport.LAYER_TYPE values SPHERE, PLANE and STAR.

Whether LAYER_TYPE is an enum or a set of integer constants, and whether layer.type's declaration has to change with it, still needs a look. I also need to check that every other place that assigns, serializes or compares type still compiles and keeps the same numeric values. Renaming vague locals nearby, such as pm and types, fits the same clean-up. A test should check that the sphere and plane layers still export and that other layer types are still turned away.